The contact-picking view model for office members and identity groups no longer builds against the current shared mobile base classes and the case service. The run-action helper and the two search calls now take different parameters than this view model passes. The screen should compile again and keep working as it does today. Typed search text should still filter both lists, "load more" should page quietly without a busy spinner, and the list should stop asking for pages once the service reports that none are left.

Today the two load-more commands wrap `LoadOfficeMembersAsync` and `LoadIdentityGroupsAsync` in `ExecuteAsync` with `showBusy: false` and `showException: false`. The helper now takes `hasSpinner`, and other view models are being moved the same way, so I pass `hasSpinner: false` here too. That keeps the spinner off while paging. What I can't read from this file is whether the new helper still keeps a failed background page load from popping an error the way `showException: false` did. I need to look at `ExecuteAsync`, because a noisy error dialog while scrolling would be a regression.

The case service calls also changed shape. `SearchIdentitiesOnlyOfficeMembersAsync` now names its text argument `fullTextFilter`, matching the new `IdentityService` and the follow-up searches. `SearchGroupsAsync` drops `hideMe` and takes `organizational`. Renaming the text argument is mechanical. The group flag is not: `hideMe: false` and `organizational: false` are different questions. I probably want `false` so that ordinary groups are still returned, but I should read the service to confirm that the set of groups doesn't shrink or grow. Nothing about how the result is used changes: `true` still sets the threshold to 5 and anything else sets it to -1, and the busy flags stay where they are. The `Dialogs` using is no longer needed, so I drop it, as the sibling view models do.

A test should check three things. `SearchText` must reach the service unchanged. The threshold must flip between 5 and -1 depending on the returned bool. Paging must not raise the spinner. It is also worth asserting which groups come back with `organizational: false`.